The history form and the startup code have small readability problems. These include fully qualified System.Environment references where the namespace is probably already imported, a redundant ToString on a string argument, and a misspelled decrypt helper name. Tidy them up so the code reads cleanly, without changing any behaviour.

In the history form, the URL is built with string.Format from BaseUrl, SessionOCode, GameCode, ThemeName and System.Environment.TickCount, and then passed to the Uri constructor. The fully qualified System.Environment clashes with the rest of the cleanup, which shortens every Environment reference to the plain name. This probably works because a using System directive is already in scope. I'd confirm that before dropping the prefix. Since the form already catches Exception, I'd also check that nothing in scope named Environment would shadow the System type. Only the qualification changes. The format string, the argument order and the cache-busting "_" value stay exactly as they are.

The same pass goes through the startup code. It shortens the AppPath and AppSettingPath expressions, drops ToString on args[0], and renames DecyptConnectionString to DecryptConnectionString along with its one call site. None of this should alter output. A quick check is that the built URL and the settings path are character-for-character the same as before, and that the form still loads its page.